When a spreadsheet is imported, each barcode's price tiers are saved along with a derived value alongside the tier amount, and the item header holds the same value for barcode 1, tier 1. That derived value is meant to be the percentage change between the barcode's own price and the tier amount. Today it goes through a general-purpose helper that does not clearly produce that. The other Excel import form uses a different helper again. Please make every import store the percentage change, the same way on both forms, so imported pricing data is consistent.

Right now this form computes the derived amount with amountValidator.Calculate(price, amount) in seventeen places. The first is the header field 1114920108, fed with price1 and b1Amt1. The other sixteen are tier rows: four barcodes times four tiers, each writing field 1114785724. Every call pairs the barcode's own price (price1 to price4) with that barcode's tier amount (bNAmt1 to bNAmt4). The sibling import form does the same job with amountValidator.ApplyRate(prices[level], rates[priceType, level]). So two forms that should agree use two helpers with different names. I can't tell from the call sites that either one produces a percent change.

The cause is that the derived value was never tied to one helper that says what it computes. The name Calculate describes nothing, and ApplyRate suggests multiplying by a rate rather than comparing two amounts. Both forms should call the percent-change operation on amountValidator. The name then says what the stored column holds, and both imports go through one path. I still need to look at the validator to confirm what the percent-change method does and how it differs from Calculate and ApplyRate. I don't want to assume they were already equivalent.

I could compute the percentage inline at each site, or fold the sixteen near-identical tier blocks into a loop over barcodes and tiers. Inline arithmetic would spread the formula, and any rounding rule, across seventeen lines in this form and more in the other. Rewriting the tier blocks as a loop would be a worthwhile cleanup, but it touches the qty, description, timestamp and error handling around each insert. It is a bigger and riskier change than the fix needs. So I'll keep the structure and swap only the method at each call site. The arguments stay exactly as they are, price first and tier amount second.

For edge cases, argument order matters for a percent change, so every site must keep the barcode's price as the base. A zero or empty price is the obvious hazard, since a percent change against zero has no clear result. I need to check how the validator handles that before relying on it, because tier rows for unused barcodes may well carry zero prices. The comments promise that the header value for barcode 1 equals what the tier-1 row receives. Both sites already use price1 and b1Amt1, and after the change they go through the same method, so that promise still holds. The other form's comment makes the same promise, and its header and tier-loop calls change together for the same reason.

Beyond this file, the sibling import form switches from ApplyRate to the same method with the same argument order. The amountValidator type needs to expose the percent-change method if it doesn't already. I should also check whether Calculate and ApplyRate have other callers before deciding whether they can go away.

A test should fix the stored value for each barcode and tier to the percent change of that barcode's price against that tier's amount. It should use distinct prices per barcode, so that a mixed-up price index shows up. It should assert that the header field equals the barcode-1, tier-1 row, and that both import forms store the same value for the same inputs. It should also pin down what happens when the price is zero.